In ToUInt64, the local variable that holds the numeric base is named as though it were always base 10. In fact it holds whatever base the string's prefix selects, or the caller's base. Rename it so the name says what it holds, with no change in behaviour.

ToUInt64 takes the string and a caller-supplied base, and asks DetermineBaseFromPrefix for the effective base. It stores the result in a local called base10Num, strips the prefix with _StripPrefix, and passes the string and that local to Convert.ToUInt64. The comment above the DetermineBaseFromPrefix call says the passed-in base is disregarded when the string has a prefix. So the value can be 2, 8, 10 or 16, and "base10Num" misleads anyone reading the conversion call into thinking the parse is always decimal.

I am only renaming the local to baseFromPrefix and updating its single use in the Convert.ToUInt64 call. The logic stays the same. _StripPrefix is still called with numberBase, as it is now. Whether it should instead get the prefix-derived base is a separate question, and this rename does not touch it. No other code refers to a local, so nothing else has to change. Existing tests for prefixed and unprefixed input should pass unchanged, and no new test is needed.